The context type that dataflow components receive is spelled DataFlowContext, with a capital F. This clashes with the "Dataflow" casing now used across the product. The SSRF validator contract should refer to the type by the consistent name so that it keeps compiling alongside everything else being renamed.

This interface in the SSRF trigger namespace declares two members, CanValidate and IsSafe. Both take a TriggerRule, the context type, and an IAssessContext. The context type is being renamed from DataFlowContext to DataflowContext throughout the project, and the tag commands, propagation creators, trigger event creation, control handlers and the other validators all switch to the new name. Unlike all of those, these two signatures take the context by value rather than by ref. I leave that as it is, because this is only a rename, and changing how the context is passed would alter behaviour for every implementer.

Every implementation of this interface, and every caller, probably has to switch to the new name too, or the build breaks. I leave the namespace here, LanlaTra.Assess.DataFlow.Trigger.Ssrf, as it is. Some other files are also moving their namespaces to "Dataflow", so I'll note that as a possible follow-up. A test only needs to show that the SSRF validators still compile and report the same CanValidate and IsSafe results as before.